The base types that the SAP database-table readers and writers build on have short, unclear names, such as `ln`, `lq`, `lp`, `gjw`, `gju`, `gjx`, `gjy` and `gkb`. `DisplayTable`, `EditableTable` and the hinge and frame record writers are hard to read and maintain because of this. The results code that turns a display table into rows also has to reach the table's records and field definitions by names it can rely on. Give these types and members descriptive names under a proper library-section namespace. Table reading and writing must behave exactly as before.

`DisplayTable` currently derives from `ln` and works through inherited members whose names say nothing. `gjw` is the model whose `DatabaseTables` I call. `gju` is passed as the table key. `gjv` is passed by ref as the table version or index. `gjx` is the list of known field definitions (`lq`, keyed by `gkl`). `gjy` holds the records (`lp`). `gkb()` fills in the field definitions after `GetTableForDisplayArray` returns. The reading logic works as is. It clears the selected load patterns with a one-element empty array and passes the collected case and combination lists, or that same empty-string array when a list is empty. It then matches each returned column to a known field without regard to case and leaves unmatched columns null. Finally it walks the flat `TableData` buffer row by row, skipping records flagged by `skipCaseRecord`. The problem is only that none of this can be followed or reused from outside, because the vocabulary is opaque.

I want the base class and its companions to carry real names and to live in `ZenviNia.Structure.SAP.LibrarySection`. The base becomes `SAPLibrarySection`, field definitions `SAPLibrarySectionField` with `mKey`, and records `SAPLibrarySectionProp`. The members become `mSAPModelDelegate`, `mSheetName`, `mIndex`, `mReturnContext`, `mSecProps` and `getSectionFields()`. I could leave the old names and add friendly alias properties, the way the results code seems to expect something like `Rows` and `Columns`. That would give two names for each thing, and the unclear ones would stay the real storage. Renaming in place is cleaner, and consumers then use the true members directly.

This is a pure rename. I keep every call and argument order as it is: `GetTableForDisplayArray` with `GroupName`, `FieldsKeysIncluded`, `NumberRecords` and `TableData`, the case-insensitive `string.Compare(..., true)` lookup, and the null check before indexing a record. Edge cases stay as they were: columns with no matching field are still dropped, and skipped case records are still never added. I must not fold the loop that matches columns to known fields into anything that changes how `records[j]` lines up with column `j`.

Everything that touches these types has to follow. `EditableTable` gets the same base class and member renames, and its `FindRecord` now returns `SAPLibrarySectionProp` and looks values up by key through the renamed record method. The hinge and frame writers assign the result of `AddRecord()` to `SAPLibrarySectionProp`. Each of these files needs the new `using`. The results builder should loop over `dt.mSecProps` and `dt.mReturnContext`. It should read values with `tryGetValue(field.mKey, ...)` and name the result from `dt.mFileName`. I write those types fully qualified there, probably to avoid clashing with other names in that namespace. Other users of the old names probably exist, and they still need a search.

Tests should pin down that behaviour is unchanged. Reading a display table should give the same records and values for a known sheet. A column whose key differs only in case should still map to its field. An unknown column should be ignored. For the results path, a row without a value for a field should leave that key out of its dictionary. An empty table should still return null.